The Diaxwron and Atlantas web client test helpers each carry their own identical copy of the map click and map drag helpers. That duplication should go: both test suites should drive the map through one shared helper. Then a change to how the map is pressed only has to be made once.

Today the Diaxwron page helper has ClickMap and DragMap, and the Atlantas helper has the same two methods word for word. Both press, move and release on "mapImageBox" through the AppHost. Nothing about them is specific to either client, since both clients name their map element mapImageBox. So the natural home is the shared AtlasSite class in the common test namespace, which already starts the AppHost. I could keep thin forwarding wrappers in each page class, but that keeps two places to maintain for no gain. I'd rather delete both copies and move the methods as static members next to Start.

Every caller then changes from DiaxwronPage.ClickMap or Atlas.ClickMap to AtlasSite.ClickMap, and the same goes for DragMap. The argument order and coordinates stay as they are, so the tests should pass unchanged. I still need to check the unseen test files for other callers of the old names. No new test is needed; the existing identify, pan and zoom tests cover the moved helpers.